Generating the ranking images leaks GDI+ resources. The rank table loop creates a new SolidBrush for every number it draws, and the brushes are never disposed. Other drawing code also leaves frame images, pens, fonts, paths and string formats undisposed. When many images are produced in one session, these handles build up until finalizers run, which wastes memory and can exhaust GDI handles. The drawing code should release every GDI object it creates, and the rendered output must stay the same.

In the rank table code, each loop iteration picks a color `c` through a switch on `Rank`, then on `MylistRank`, then on `PlayRank`. Each pick is followed by `new SolidBrush(c)` passed straight into `ImageGen.DrawText`. The mylist and play counts, when positive, get their own fresh brush in the same color. That comes to up to five undisposed brushes per row. Only `titleFont` and `font` get disposed at the end.

I want one SolidBrush created before the loop and its `Color` property set after each switch. Wrapping each brush in its own using block would also work. But one mutable brush is simpler here, because the color changes three times per row and the count text reuses the rank's color. The count draws have to keep using whatever color was last assigned, since they currently use `c`, so I don't reset the brush before them. I dispose the brush next to the fonts after the loop. The code doesn't use try/finally anywhere, so an exception in DrawText would still leak it, the same as the fonts. I'm leaving that as it is.

The same pattern shows up elsewhere and needs the same treatment. The video frame drawing has inline `Image.FromFile` calls and per-value brushes. The pickup frames have their own inline `Image.FromFile` calls, and in the video frame drawing `DiffFont` is never disposed. In `ImageGen`, the fuchidori routine creates a brush, a pen built over a brush, and a GraphicsPath. The measuring routine holds a region and a StringFormat. A test should check that the images come out pixel-identical, especially the per-value colors, and that the GDI handle count stays flat across repeated generation.